The studio's property value display has fallen behind the reworked VisTool engine. It still expects the engine's older component, bundle and value-lookup names, so it needs to work with control instances, bundles and template properties as the engine now provides them.

Selecting a property should still show a sensible value. A control instance should show as its template name with index and last index, and a bundle as its last index and template. Event handlers and properties that have no formula should show "null" rather than being evaluated. The GUI type should come from the template's catalogue entry.

Today this class fetches a value through VisEngine.GetValue with an out flag. It formats components through tpl, Index() and Last(). It handles a BundleRef by digging into bundle.Target, and converts with VisEngine.codeCulture. GetGUIType reads Template.Info.Type.Name. The engine side now offers Template.Info as a TypeTemplate with its own Name. It also has ControlInstance with a Bundle and an Index, Bundle with Instances, template and Last, and TemplateProperty with the type's property catalogue. This code probably needs a look wherever else it touches those older names. To keep edits small I plan to alias TplProperty, VisComponent and VisPropAtt to the new VisTool types rather than rename every use.

For the value itself I call visComponent.EvalProperty with the property name. There are two cases where I must not evaluate. An EventHandler property's formula should run only when its event fires. A property that is missing from Template.Properties has no formula unless it is Parent, since GetTemplateProperty can hand back an unset one for a type property. Both cases give null, which the existing branch turns into "null". For a control instance I show the template name from Bundle.template, then Index, then Bundle.Last minus one. Bundle.Last looks like one past the final index, but I should confirm that. A bundle value is now the Bundle itself. It has no per-reference index or target, so the text becomes "bundle[last=N] of name", with N being Instances.Count minus one as the existing comment states.

VisEngine.codeCulture is no longer something I want to depend on here, so the final conversion uses CurrentCulture. That changes how numbers and dates are shown on non-invariant locales. A failed conversion still ends up blank. Tests should cover these cases:
- an event property reads "null"
- a template property without formula reads "null"
- an instance reads "T[i, last=n]" with n one less than Bundle.Last
- a bundle of four instances reads "last=3"
- GetGUIType returns the catalogue name, including the fallback name for a type the catalogue does not list